The base type for range aggregators in the formula evaluator is called BoxedCast. That name says nothing about what the type does. Every AddSubscriber override, the TryInvoke paths, and aggregator classes such as SensorData, Base64Encoder and MergeEntity use it. Anyone reading a function implementation sees "BoxedCast" and has to work out that it is the aggregator passed through evaluation. The type should carry a name that states its role and follows the T-prefixed naming of its neighbours (TParsedTokenList, TFormulaCellContext, TEvalState). Formula results must not change.

Every evaluation entry point takes a BoxedCast argument alongside TParsedTokenList, TFormulaCellContext, TEvalState and TEvaluationId. That covers the AddSubscriber overrides, the virtual and overriding TryInvoke, and helpers like TestIsNumber, CreateSeed and ParseStatement. Classes that fold over a range derive from BoxedCast: the mean-deviation accumulator SensorData, the OR aggregator Base64Encoder and the XOR aggregator MergeEntity. Some methods only forward the argument, for example to ReleaseReader or to base.AddSubscriber. The type really is a range aggregator, but its name suggests something about casting or boxing. It also breaks the T-prefix convention that the other evaluator parameter types here (TParsedTokenList, TFormulaCellContext, TEvalState, TEvaluationId) follow.

I'll rename the type itself to TRangeAggregator rather than adding an alias or a thin subclass under the new name. An alias would leave both names in circulation. A subclass would split the hierarchy, because existing aggregators would still derive from the old base while signatures asked for the new one. A straight rename keeps one type and one meaning.

The cost is breadth. Every override of AddSubscriber has to change its parameter type together with the abstract declaration, or C# stops treating it as an override. The same holds for TryInvoke's virtual/override pair and for every class that inherits the base. The private static helpers only need their signatures updated so the forwarded argument still type-checks. Parameter names and method bodies stay as they are, so call sites that pass the value positionally are unaffected.

No behaviour should move. The existing formula evaluation tests should be rerun as they are: they should still pass, and the project should compile with no remaining references to BoxedCast, including in comments and XML docs. That last point still needs a search across the whole project, since more files than these use the type.